When the settings file cannot be written, some handlers catch only IOException. If the failure is an access-denied error, it escapes the handler instead of appearing in the status bar. Toggling a setting such as Fullscreen should report "Settings could not be saved: …", the same way choosing a game or an asset pack already reports its save failures.

Several handlers in MainWindow wrap settings.Save() in a try that catches only IOException. These are the cheat checkbox handler, the general settings handler that disables WindowSize when Fullscreen is on, and the asset-pack handler. A read-only or locked settings file often fails with UnauthorizedAccessException, which does not derive from IOException, so that error goes uncaught out of an async void handler. I widen each of these catches to also take UnauthorizedAccessException, using an exception filter. I keep the filter narrow instead of catching every Exception, because real bugs should still surface. Each handler's message stays the same: the settings handler keeps its "Settings could not be saved: " prefix, and the others show ex.Message alone.

The existing test, CardDeletionAndFailedSavesShowInTheWindow, already makes saving fail and checks the asset-pack and game-picker paths through "settings.json.tmp" in the status. I extend it. After clearing the status, the test flips the Fullscreen checkbox and asserts that the status starts with the prefix. That pins down that setting changes report failures. I also update the comment to list settings.